The player can't open the DfcQQB game: asking for it by that name builds no scene, the way other games like DfcMTT do. DfcQQB is a balance game. Balls of ones and tens sit on the left side of a scale, and the child drags the same number of balls into the right-hand pans, then presses Submit. The player needs to build this scene so the game runs. That means the beam and pans, drop areas that count what lands in them, the target area, the ball sprites, and a Submit button that starts hidden.

The player chooses scenes in a switch on the game name. Each case calls a static builder that uses shared helpers: GameScene<T> to get the show component and its container, Rect and Picture for laid-out elements, PictureBox, and Btn for a submit button wired to the show. DfcMTT is the most recent entry. DfcQQB has no case and no builder, so the switch returns false for it and the game never loads. The fix is a DfcQQBScene builder plus a "DfcQQB" case in the dispatcher.

The ShowQQB drawing component, MakeQQB, expects more than the other scenes do. It needs a beam with a RotationAuto so it can tilt, and ScaleAuto on both the balance and the target box. It needs four pan rects. Two of them, Box3 and Box4, must be real drop targets, and each one needs its ItemTrigger, its RectTransform and its BaseItem. ItemTrigger tracks objects through OnTriggerEnter2D and OnTriggerExit2D. It also writes SelectMode to a BaseItem on the same object, and it finds that BaseItem with GetComponent. So each zone needs a trigger BoxCollider2D sized to the picture, and a BaseItem whose Trans points at the zone's rect. The setup is the same for both pans, so I'll put it in a small DropZone helper. It adds the BaseItem before the ItemTrigger and returns the trigger. Then Box3 and Box4 each come from GetTrans() and GetComponent<BaseItem>() on the same object, so they can't disagree.

I could keep plain pictures and let the show code work out drops from rect overlap. But ItemTrigger already keeps a count through GetCount and has ClearItem for resets. Colliders are the cheaper route and match what that class was written for. The dragged balls probably need their own colliders, and maybe a Rigidbody2D, before the trigger events fire at all. That belongs to whoever spawns the balls, and I still need to check it.

Positions start at zero for the pans and targets, on the assumption that the show lays them out at runtime. The OK button starts inactive, and the show gets it as OkBtn to turn on later. A Bell on the button takes the button's Image, the ResultBox, and a highlight material. The Bell's field is spelled Hilhlight, and I have to use that name as it is. TargetCount and ResultCount are both set to 20. The ball sprites are Ball1 and Ball10.

A test should check that "DfcQQB" returns true from the dispatcher. It should check that Box3Triger and Box4Triger each sit on an object that also has a BaseItem and a trigger collider sized to match. Dropping a collider into a zone should raise GetCount and set the BaseItem's SelectMode to Enter. Taking it out should lower the count and set Exit. OkBtn should start inactive.